The folder scan and media cache of the connector have no automated tests. Today the test helper starts a "fresh" window by clearing only the saved startup file. Folder lists and media caches from earlier runs stay on disk and leak into the next test. There is also no simple way for a test to get a clean folder or real tagged audio files. The tests need both, so they can check scanning, stopping a scan, and keeping the folder list across sign-out.

The `NewWindow` helper makes the data folder and deletes only `maestro_connector_startup.xml`. It then shows a new `MainMaestroConnector`. The scan tests I want depend on clean per-user files. One checks that `maestro_media_listener.xml` holds exactly two `file` nodes. Another reads `maestro_folders_listener.xml` and expects a single folder. If a file survives from an earlier test, the counts and folder lists come out wrong. So `NewWindow` has to delete the folders and media files for the `listener` user too. A small loop over the three names is enough. I keep the promise in the summary text honest: no saved user, folders or media. This probably only holds for the "listener" user the tests sign in as.

For input, I add `NewFolder`. It wipes a named directory under the temp path and makes it again, so each test starts from an empty folder of its own. I also add `Mp3`, which runs ffmpeg to make a one-second sine file with artist and title tags. It waits for ffmpeg to exit and asserts that the exit code is zero, so a failed ffmpeg run fails loudly instead of giving a confusing scan count. Hand-writing MP3 bytes would be fragile, and real tags are what the cache test needs to check. A name with `&` has to survive the ffmpeg quoting, and the path must be quoted. The scan tests should pin down that the count in "done: N" includes the file that can't be read. They should also check the escaped path, and that stopping early ends with "done: 0".